The analysis interface is to ask every analysed element for more values: whether it is an indicator, whether it is analysed by divisions, its division and item rows, its cost-summary indicator row, its amounts, quantities and feature factors, and named fee totals. The model classes that implement it give none of these. Each needs consistent answers so analysis can run over them.

IAnalzeElement is being extended with Iszb, Fbcc, fbfxElss, GcFyhzZbItem, JeForzb/JeForzj, SlForzb/SlForzj, ZBMJ/ZBMJZB and GetTotalValueAsFloat. This class, like the other implementers, already exposes GetJe, GetHjYl and TZXS. It has nothing for the new members, so it stops compiling until it supplies them. These elements are neither indicators nor split into divisions. So Iszb and Fbcc return false. Both amount variants return GetJe, both quantity variants return GetHjYl, and both feature-factor variants return TZXS.

I implement the members explicitly and hand the non-trivial ones to a shared static helper, AnalzeElementValues. That keeps this class's public surface unchanged and keeps the same logic from being copied into every implementer. The helper gives a single total row, builds the indicator row from GetJe and GetHjYl, and reads a named extended property as an invariant-culture number. If the property is missing, null or not a number, it falls back to the base value. The FeeProKey argument is ignored here. Tests should pin down that fallback and check that JE and SL in the indicator row match GetJe and GetHjYl.